The ICT250 payment flow registers its own listeners for software-cancel and abort-current messages around the terminal send, and unregisters them afterwards, all written out inline. Other payment devices such as the new MP200 need exactly the same cancel-while-waiting behaviour. Each device should get it with the same semantics, not from a hand-copied block of code.

Today, before `_terminal.Send(PaymentReplySeconds, request)`, the ICT250 code registers two MessageBus receivers for this device. One handles DeviceSoftwareCancel, matched on DeviceFriendlyName. The other handles DeviceAbortCurrent, matched on DeviceName. Both call Cancel(). Both are unregistered in a finally block, so an exception from Send still clears them. The MP200 needs the same pattern around its pay request. Copying these twenty-odd lines into each device invites drift, for example matching the wrong name field or forgetting the finally.

I'm moving the pattern into a shared generic helper in Implementations. It takes the device, a cancel action and a request func, and returns the request's result. The ICT250 keeps its behaviour: the same matching fields, the same unregister in finally, and the reply is still checked for null afterwards.

The helper registers with the device as recipient, just as `this` was used before, so per-device unregistering is unchanged. Tests should pin down three things: a cancel for this device calls Cancel during the send, one for another device does not, and the handlers are gone after both normal and exceptional returns.